Four drawing tools (crossing regions, site-use zones, entrance marks, usage markers) each carry their own private copy of the same routine that registers an xdata application name in a drawing. These copies should become one shared helper, so there is a single place to fix or change how app names get registered.

Each of these classes has a private EnsureApp(Database, Transaction). It opens the RegAppTable for read and returns early if the name is already there. Otherwise it upgrades the table, adds a new RegAppTableRecord with that name, and registers it with the transaction. The only difference between the copies is the name: CrossingIdentity.AppName, App, EntranceMark.App or MarkerRecord.App. Because of that, the clean fix is one method that takes the app name as a parameter. I plan to put it on BlockPlacer as EnsureApp(db, tr, name). Two of the four callers sit next to block placement, and this is probably the shared utility class they already use. I still need to check that BlockPlacer is reachable from both the Access and SiteUse namespaces.

The shared version has to keep the exact behaviour of the copies: it must do nothing if the name is present, and it must open the table for write only when it adds a record. The entrance and marker callers pass the target drawing's database (ddb), not the active one, so the helper must use the db it is given. I will remove all four private methods and update each caller to pass its own name. A test should check that calling the helper twice with the same name leaves exactly one record, and that a new name does get added within the transaction.